Hovering over a protocol card in the built protocols mini-game does nothing. Its name and selection border stay hidden, and after correction its feedback never appears. This means players can't check what a card is or count it as consulted unless something calls the methods directly.

Right now the scene builder sets up each protocol card's name, points value and IsNecessary flag and adds it to game.protocols. Nothing connects pointer events to it. The Protocol component already has ShowName, ShowBoarder and ShowFeedback, and each takes a bool. The tests call ShowFeedback directly because no input path reaches it. I'm going to add an EventTrigger to each card with a PointerEnter entry that calls all three methods with true and a PointerExit entry that calls them with false. Persistent calls live in the scene, so hovering works the same way the built scene is wired, with no extra runtime script. ShowFeedback probably does nothing until the card is corrected, which fits the "once corrected" behaviour. I should still confirm that ShowFeedback doesn't count a card as consulted before correction.

The AddPersistentCall helper that takes a bool argument needs to exist in the builder's helpers, so I have to check for it or add it. The tests should switch to real hover and unhover commands. Before correction, they should check that hovering turns on protocolNameText and selectionBoarder and that unhovering turns both off. After correction, hovering should show detailedFeedbackUI with the right title and answer type and reduce the remaining-mistakes count. Unhovering should hide it again.